The character select lists only two species ("1/2 species unlocked"), while nine playable species exist. Each species' unlock should follow its place in that select list, and all bodies should share one consistent weight and jump force. The species test in SpeciesTests must keep checking every ability reliably once these bodies change.

The species test drives several abilities in one scene, one after another: Avy's mid-air jump, Crystal's tongue, Angler eating a dead body's head, and Avy's landing after being set falling at 40 units per second. Today the tongue runs in the middle. After `tongue.Tongue()` and five steps, it asserts that `pullTrans` is Velvet's transform, that the line is enabled, and that Crystal and Velvet move towards each other. Nothing in the test releases the tongue afterwards, so the pull probably keeps acting through the later `Step` calls. The shared body's Rigidbody2D mass is going from 5 to 8, and `jumpForce` will no longer be scaled by `rb.mass / 8f`. Bodies that move differently make that lingering pull a likely source of drift in the later Angler and fall-damage checks.

I will not try to cancel the tongue mid-test, since its release is not something the test should depend on. Instead I will run the tongue block last, after the fall-damage check, with the same assertions. Each earlier ability then runs in an undisturbed scene. The test still pins down that the tongue grabs the player, shows its line, and pulls both bodies together.